The map page setup in TestCode assumes every page holds exactly ten stage buttons. That figure is written into the code in two places. If the number of stages per page changes, buttons get skipped or stages get misnumbered. Per-page wiring and numbering should follow the project's configured stage count.

Right now the inner loop over each map page runs j from 0 while j < 10. It looks up "STAGEITEM" + (j + 1) and names the button with stageNum = i * 10 + (j + 1), so page 1, button 0 becomes stage 11. The outer loop already uses Constants.MAX_MAP_PAGE_COUNT, but the per-page size is a bare 10 repeated twice. If the two drift apart, or the layout changes, numbering breaks silently. I'll use Constants.MAX_STAGE_COUNT in both places so the loop bound and the numbering stride can't disagree. This assumes MAX_STAGE_COUNT means stages per page, not the total count, and that it is probably 10 today. I still need to confirm both against its definition.

If the constant exceeds the number of STAGEITEM children on a page, Find returns null and GetComponent throws, so the prefab must match. The existing comment about ten per page becomes stale and should say the numbering follows the per-page count. A test should check that page i, button j gets the name Stage_(i * per-page + j + 1), and that every button on every page is wired.